The vertical range for new walls is supposed to rise smoothly with the level, capping at level 30, but right now it depends on the ad-timing setting. Changing how often ads show would quietly change level difficulty. Wall height should depend on level progress alone.

When placing each wall, the upper bound of the random Y is WALL_POSITION_Y_MAX plus Mathf.Lerp(0, 1.5f, levelIndex / TIME_SHOW_ADS). TIME_SHOW_ADS is an ad-scheduling value with nothing to do with wall layout. So tuning ad frequency would also reshape the difficulty curve. If levelIndex and TIME_SHOW_ADS are both integers, which still needs a check, the division is also integer division. The ramp would then be a step at the divisor and not gradual. The comment just above already describes the intended behaviour: a divisor of 30, with the bound rising 0.05 per level.

I'll divide by a float literal 30f. That matches the comment, removes the coupling to ads, and forces float division whatever levelIndex's type is. A new named constant would also work, but the comment already spells out the 30. Mathf.Lerp clamps t, so level 0 adds nothing and levels from 30 on stay at the maximum. A test should check the upper bound at levels 0, 15 and 30 or higher. Per the comment, level 15 gives -8.75 and level 30 or higher gives -8.0.